Several print-related buttons in the register windows are still unfinished. On the transformer window, the print button for the loading grid only pops up an "Em implementação" error. The Pat window needs its print button and the audit view from a status-bar double-click, like its sibling register windows. The print button on each of the three tabs of the all-units window needs to work. The project window's history button needs to print the project with its saved situations. Every printout must contain exactly the rows the user sees on screen, so it can be trusted as a record.

The transformer window's Tsp_Un_Consumidor_Tsb_Imprime_Click currently shows a MessageBox saying "Em implementação" with an error icon. The other buttons need handlers too: the Pat window's Imprimir button and status-bar double-click, the three Imprime buttons of Frm_Flx_Uns_All, and the project's Historico button. I should check each one to see whether anything handles it today. The gap is simple: these buttons are not wired to the report module, even though the sibling register windows already use it.

I will not write a new report for each button. Instead I route them through what already exists. Falcon_Rel.mod_Impressao.Imprimir_Listagem_Cadastros takes a form, the database, a table name and an optional criterion. Visualize_Audit takes the table and record id. Print_Prj can take a master table and criterion plus a child table and key. The main rule is that the printout must match the grid. So each print button should pass the same table and the same criterion the grid's own search uses, not a new query that might drift from it.

For the all-units tabs, that means reusing the Normalize_Table_Name of each grid's name. The criteria come from the Mod_Business_Rules helpers: the situation/position filter for consumers, transformers and disconnectors, combined with Get_Criterion_Flx_Uns_All. The disconnector tab also needs Get_Criterion_Flx_Uns_All_Not_Father so the parent itself does not appear. I need to confirm these match the Carrega handlers exactly.

The transformer loading print uses un_consumidor_dft. It filters on id_un_transformador and on ano_mes_referencia BETWEEN the two pickers formatted as yyyyMM, which is what the loading grid sums. The Pat window gets a small partial class that follows its siblings and uses istr_Table_Name. The project history prints prj by id together with prj_situacao keyed by id_prj.

Edge cases: a blank or non-numeric Txt_Id falls back to 0 through the IIf(IsNumeric(...)) pattern the windows already use. The all-units handlers call CDbl on Txt_Id_Un_Seccionador.Text directly, which is probably fine because that window opens with the id filled in. The month bounds are inclusive at both ends. A billing row for a different transformer in the same month must stay out, and so must a month past the end picker.

The tests should pin down contents, not just that "something printed". They should compare the ids in the captured preview table to the grid's ids. For Pat, the test types the id and checks that the description loads. It has to wait briefly first, because the window builds its field list on a thread. Then it clicks Imprimir, checks that the record is in the single preview, double-clicks the status bar, and expects the dialog "Frm_Visualiza_Auditoria: Auditoria - pat - registro " followed by the id.

For the all-units window, the test seeds a disconnector with two consumers in situations 1 and 2, one transformer, and a child disconnector. For each tab it loads the grid, prints, asserts the grid has one row, and asserts the preview's ids equal the grid's ids. For the transformer, the test seeds rows in 203401, 203402 and 203406, plus one for another unit, and sets the pickers to January through March 2034. It expects two grid rows, and exactly ids 9210001 and 9210002 in the preview. For the project, the test creates and saves a new project, clicks Historico, and expects the first table to hold only that id. It also expects the second table to be named prj_situacao and to hold that id in id_prj.